The kill display page hard-codes its fade timings: the skip and restart prompts use 2.5 s to fade in and 0.5 s to fade out, and the kill card takes 1.3 s. Other UI and gameplay code has the same scattered magic numbers. These timings should come from the project's shared tuning values so they can be adjusted in one place.

Right now the local GetTime helper in UI_KillDisplayPage returns 2.5f when the target alpha is above 0.5 and 0.5f otherwise. The kill card alpha moves toward displayCardTarget at Time.deltaTime / 1.3f. Other classes hard-code the same kind of numbers, for example UIPage for its default page fade and the interactive triggers for their reuse delay. So I'll point these three numbers at Values.textFadeInTime, Values.textFadeOutTime and Values.killCardFadeInTime instead of adding serialized fields or local constants to this page.

These values are divisors, so each must stay non-zero. They should keep 2.5, 0.5 and 1.3 so the behaviour doesn't change. The restart prompt depends on killcardGroup.alpha passing 0.5, so the comment about 0.65 s only holds while the kill card time is 1.3. I also need to check that the 2.5/0.5 comment inside GetTime still fits. A test should check that the skip and restart prompts still take 2.5 s to fade in and 0.5 s to fade out, and that the card timing is unchanged.